When someone picks a file that is not really an image (for example, a text file saved with a .png name) as the label background, as a picture's image, or through the image toolbar button, the designer says the file is not an image but gives no hint of what would be accepted. The message should also list the image types the designer reads, such as "svg, png, jpg". The label must still keep its earlier background and the picture its place, so a bad pick changes nothing but the message.

All three paths end the same way today. The background command sits in one class, and the set-image and toolbar paths probably share the other. Each opens a file dialog and tries to load the chosen file. On failure, the catch calls Undo to go back to the last saved state, then shows Localizable.NotAnImageFormatted with only the file name. So the user learns the file failed but not which formats would work.

I could hard-code a list of extensions in the resource string. But the open dialog's filter is already built from the categories in ImageFormatFilters, so I will add a static property there that joins every extension from those same categories with ", ". The message then always matches what the dialog offers. All three MessageBox.Show calls pass that list as a second format argument. The resource text also has to change to gain a {1} placeholder, and it still needs a look. string.Format silently ignores an unused extra argument, so if the resource is missed, the list would just not appear, with no error. The property reads its categories in order. For the test's expected "svg, png, jpg" to hold, the first extensions in s_Categories must come in that order, and I should check that.

The test writes plain text to a temporary notimage.png. It sets a 20×10 background and adds a picture, then records its ActualPosition and selects it. It drives each of the three click handlers through a dialog driver: it types the path into the file dialog's editable combo box and accepts. It also reads each message box's text and closes it. It then checks five things: the driver reports no error, there are exactly three messages, each names the quoted file as "is not an image", each carries "svg, png, jpg", and the background size and picture bounds are unchanged. The temporary file is deleted in the finally block.